YBCommGroupSend_Timing shares its wait list and send list between the callers that queue data and the loops that move and dispatch items, but nothing coordinates access to them. Concurrent adds and removes on a plain ArrayList can corrupt it, lose items or throw mid-loop. The lists need to stay consistent under concurrent use so queued sends are neither dropped nor duplicated. The class comment should describe the threading behaviour accurately.

At present AddSendData appends to m_WaitList with no synchronization. Meanwhile one loop checks m_SendList.Count against m_SendListCount and moves m_WaitList[0] across. Another loop reads m_SendList[0], removes it, and starts a thread for it. ArrayList is not thread-safe, so an add racing a remove can corrupt the list. Also, the check-then-act sequences (count check, index 0, remove) can interleave, and two consumers could then grab the same item or index into an emptied list. The summary even admits the lists are touched without locks. I'll lock each list on itself whenever it is changed. The transfer step takes m_WaitList, then m_SendList, so that the cap check, the read of index 0 and the move are atomic. The dispatch step locks only m_SendList around the read and remove. The thread spawn stays outside the lock, so no lock is held during work. Taking the locks in the same order everywhere avoids deadlock, because no path takes m_SendList before m_WaitList.

One edge case remains. The while conditions still read Count outside the lock, so inside the locked block the list could already be empty. I should check that the moving code guards against this rather than assuming index 0 exists. Also, the send-list cap still does not bound how many threads run at once, and this change does not alter that. A test should hammer AddSendData from many threads while the loops run. It should then assert that every item is dispatched exactly once and that no exception escapes.